The summary comment on the match-client test fixture is wrapped unevenly, so its lines run to noticeably different lengths and read awkwardly. Re-wrap it so every line ends near the same width, keeping the wording exactly as it is, to make the comment easier to scan.

The summary comment on the fixture in the Zeus.Tests.MatchClient namespace lists what it sets up: both servers on this machine, a logged-in player and another device's, and the objects the Boot, Frontend, GameLauncher and Main scenes would hold. Its first line breaks late, after "Frontend,". The two lines after it then run short, because "Boot, Frontend," is pulled onto the first line. The later lines, about prefabs and scenes being engine assets, already sit at a steady width. Only the opening three lines are uneven.

I am only moving words. "Boot, Frontend, GameLauncher and Main scenes would hold" goes to the start of the second line, and "launch controller" moves onto the third. This brings those lines back in line with the rest of the comment. The text stays word for word the same, and the fourth line onward is left alone. No code changes, so nothing needs a new test. The existing tests should compile and behave exactly as they do now.